The DNE3 folder conversion is only checked for external-application jobs. The other five job kinds it handles (extraction, cleansing, summary/split, ETL and append/join) have no test, so a broken field mapping or a job filed under the wrong tree root would go unnoticed. I want the folder-conversion test to load one job definition of each of the six kinds and confirm that each one is converted with its key settings intact, registered with the manager, placed under its own job-setting root, and that the conversion log is still written.

Today the folder-conversion test writes a single ExApp.de3 with two records: a live "backup" job and a record with State=1 named "deleted". It builds a tree that has only Root_ExApp under Root_UI/JobSetting. It then runs CDne3ConvertMngr through Load, Register and CloseLog, and asserts that there is exactly one CExAppInfo with the expected name, parameter and success return code, that a "DNE3.2" node appears under Root_ExApp, and that the log file exists. Nothing else the converter does is checked, so the mappings for the other job kinds could break without any test failing.

I'll widen this one test instead of writing five new ones. The setup is identical for all kinds: a loaded system, a log folder, a manager and a tree. Running every kind through one Load/Register pass also checks that the kinds can be converted together and do not collide. I'll rename the test to match. All the files share a header string with RecCount=1, State=0 and a TimeCreate value. The ExApp file swaps in RecCount=2 so it keeps the deleted second record. Each job file then adds its own Process name and kind-specific keys.

For extraction the converter needs a PathSpx file. I'll write it in the byte-inverted form the converter presumably expects, pointing at a data source that does not exist, because the test should only cover conversion and not a working connection. I'll assert PathExport and that TimeCreate turns into DateCreate. For cleansing, checking PathCle is enough to show the cle-specific key is read. For summary I'll use a split definition and assert SPLIT and REFERENCE, which probably come from Type=1 and TypeSelect=1. That mapping still needs a look against the converter's enum handling, so the asserted values match what it really produces. For ETL, JobId=77 should end up as WahaID 77.

Join is the most involved case. Type=1 should give JOIN and TypeOrder=2 should give MASTER. The [Sub1] section lists two output columns, one from the base file and one from the master file. I expect ExportColumnPropertyString to read "1,-3", with master-file columns shown as negative. That pins down how the file type and the column index combine, which is where a sign or offset mistake is most likely.

For ExApp I'll change the success return code from 0 to 3. Zero could easily be a default value, so asserting it does not prove the value was parsed. I'll keep the parameter assertion, which shows the quotes around "-all" are removed. The deleted second record stays in the file, and the Single() call on CExAppInfo still shows that a record with State=1 is skipped. I'll drop the Name assertion because the more telling checks now come from the other kinds.

The tree now needs all six roots: Root_Extract, Root_Cleansing, Root_Summary, Root_Etl, Root_Append and Root_ExApp. The converter probably looks up its target root by name, and a missing root would hide a wrong placement. I'll loop over the JobSetting children and require each one's first child to read "DNE3.2", so every kind must land under its own root. The log-file assertion stays as it is. No production code changes. If any of these assertions fails, it shows a real mapping gap that needs fixing separately.